The test that checks script errors are reported on the correct editor line builds its own scene by hand. It creates a text manager, an output panel with its children, and a code editor with an editable start line of 4 that nothing else sets up that way. Because of this it never checks the real Dojo flow a player goes through, and it breaks whenever the output panel's layout changes. The test should run a script in an actual Dojo match after the player signs in. It should still check the error text in the output panel and the marked editor line, taken from whatever settings that match actually uses.

Right now ScriptErrorIsShownOnItsEditorLine derives from GameTest and builds everything itself. It spawns TextManager and creates an OutputCodeEditor object, inactive at first, with Background, ErrorPanel (with an AudioSource and ErrorLabel), DebugPanel, CoreInfoPanel and RespawnWarning/Label. It also sets up a CodeEditor whose interface is a fresh DojoCodeEditor with EditableLineStart = 4. The assertions then use that hand-made panel and the fixed start, so the expected line is scriptLine + 3. The test only proves that HakitzuJSController.Run works against a copy of the scene that I maintain myself, not against the scene the game really builds.

I want the test to go through the same path a player takes. I'll base it on DojoTest and call SignIn(), then PlayInDojo(NewMatch(CodingStyle.FreeCoding)). I'll read the editor settings from CodeEditor.MainCodeEditor.CodeEditorInterface.GetEditorSettings() and not construct them. I'll probably pick free coding because it is the simplest match style, and it should take a raw script without a template getting in the way. I still need to confirm that DojoTest gives me those helpers and that PlayInDojo leaves a live OutputCodeEditor in the scene.

With the start line no longer fixed, the expected error line becomes scriptLine + settings.EditableLineStart - 1, which matches the formula in the test's comment. The error label is looked up through Ui<UILabel>("OutputCodeEditor/ErrorPanel/ErrorLabel"), so it relies on the real hierarchy path and not on a reference I hold. One thing to watch is that CurrentErrorList has to start empty once the match loads. If the Dojo adds anything to it, the equality against a one-element list would fail. I should also check that nothing in the match setup runs a script before mine does.

The two inline cases stay as they are. A range error on Move at line 3 must give "Line 2: value 0 of Move is too large.", and an unknown Jump at line 2 must give "Line 1: there is a problem with Jump." Each case pins both the message the player sees and exactly one marked editor line.